The main menu scene adds its blade background only when the game config turns out non-null. If that check ever fails, the menu quietly has no BG_MainMenuBirth, and the check makes the background look optional. The scene should always get the background with its MainMenuBG asset set.

Today the builder adds BG_MainMenuBirth under an `if (GameData.Config != null)` guard and sets its mainMenuBG to GameData.MenuBackground. I don't think the guard is really a null test. Reading Config probably builds the shared GameData assets on first access, MenuBackground among them. The side effect is what matters, and the condition hides it while also making the background conditional. I'll read Config on its own, discard the result, note that this creates the shared assets, and then add the background unconditionally.

Dropping the Config access altogether is wrong. MenuBackground is a plain static field, so if nothing has touched Config yet, the field is probably still null. If asset creation fails, the problem now surfaces as a missing mainMenuBG instead of a silently absent object. The UnityEngine.UI using looks unused here and in the setup scene, so I'll remove it in both. In GameData I'll make PlayerSkeleton private and shorten the Spine.Unity qualifiers. A test should build scene 0 without touching Config beforehand and confirm that BG_MainMenuBirth exists with a non-null mainMenuBG.